Creating or joining an online lobby from the main menu never gets anyone into a race. After the join reply arrives, the lobby screen just sits on the connection panel and nothing loads. The lobby should take the player into the race scene. There, the host's selected level becomes the lobby's level and is handed to the other players. The race scene's copy of the lobby screen should keep the existing connection instead of opening a new one, show nothing while connected, and return to the main menu when the connection is lost.

Today `Start` always calls `ConnectToZeepkistNetwork()`, whichever scene the lobby manager lives in. `StartGameCoroutine` returns null, and the join-success path only sets `connectingState = 4`, shows `menu_connection` and colours `connection_apenstaartje` white. Nothing ever leaves the menu. The race scene probably has its own `LobbyManager`, and as things stand it would try to connect a second time on load.

I'll use `firstloadAutomaticRefresh` to tell the two instances apart. It is already a per-instance setting and only the menu's screen is meant to refresh and connect on opening. When it is false, `Start` adopts whatever `ZeepkistNetwork.NetworkClient` exists. It sets `connectingState` to 4 if there is a client and to 0 if not, calls `ShowMenu(null)` and hides `hostOptionsTrigger`. It also clears `CantSendOrReceiveMessages`, set through `ReflectionHelpers` because the property isn't settable directly. I could add a scene check instead, but the flag already says what I mean.

Entering the race is where message timing matters. The packets after the join reply carry the lobby's world state and then its level, and those must be read by the race scene, not by the menu that is about to be unloaded. So the join path starts `StartGameCoroutine` on `PlayerManager.Instance`, which outlives the scene change. The coroutine first sets `CantSendOrReceiveMessages` to true. It then marks `currentlySelectedMap.connected` and calls `LoadSelectedLevel()`. It waits while the client exists and `CurrentLobby` is still null. If a lobby appears and the local player is host, it calls `SetLevelAndSendItToEveryone` with the selected map. The race scene's `Start` turns messaging back on. If the client goes away during the wait, the loop ends and nothing is sent. The networking side resets `connected` when it clears the lobby, so a lost connection doesn't leave the map flagged.

`Update` needs to know about the race instance too. When the failure timer runs out, going back to the lobby list only makes sense on the menu, so the state-2 branch also requires `firstloadAutomaticRefresh`. The race instance always falls through to `BackToMainMenu()`. The later fallback that calls `BackToMainMenu()` should only fire while `menu_lobby` or `menu_connection` is active. Otherwise the race instance, with no menu shown, would bounce the player out on whatever triggers that branch.

The test should create a lobby from the menu with a level file on disk and wait until the race scene is active with that level's four blocks loaded. A second client should then see `HasLevel` in the world state, request the level data, and find that its download URL points at a file whose lines match what was written. It should also follow positions, chat, the finish and a kick, to prove the connection survived the scene change.